The parameter names on our JDBC CallableStatement implementation in dramevel.db.jdbc are a mix of forms for the same idea: `i`, `paramIndex`, `parm1`/`parm2`. They also differ from the names used in the `java.sql` interfaces. This shows up to anyone reading the class, to IDE tooltips and generated docs, and to callers who pass arguments by name. We want every index-taking method to call that argument `parameterIndex`, every name-taking method to call it `parameterName`, and value arguments on the URL setters to be `x`. Behaviour must not change at all.

The statement class in dramevel.db.jdbc has grown uneven argument names. `setBlob`, `setClob`, `getBlob`, `getClob`, `getArray`, `getRef`, `setArray`, `setRef` and `getObject(int, Map)` take an index named `i`. The three-argument `setNull` and `registerOutParameter` overloads use `paramIndex`. The URL methods use meaningless `parm1` and `parm2`. The methods that do real work use that index: they pass it to `findColInfo` to get column metadata, and the setters also subtract one from it to slot a value into `inputArgs`. The rest throw an "unsupported" `SQLException` straight away and never read their arguments. So renaming changes nothing at runtime.

The problem is readability and consistency. A reader has to work out that `i` and `paramIndex` are both 1-based JDBC parameter positions. For `setURL(string parm1, URL parm2)` they have to work out that the string is a parameter name. The JDBC interfaces use `parameterIndex`, `parameterName` and `x`. Matching those makes the class line up with the documentation people already know, and with the other methods here that probably already use those names. C# also allows named arguments, so the names are part of the surface callers can depend on. That is another reason to get them right once.

I'll just rename, and not reshape anything. For example, I could merge the `setNull(int, int, string)` and `registerOutParameter(int, int, string)` overloads more deeply into their siblings, or tidy the unsupported-method error keys, which vary (`error.array.unsupported`, `error.url.unsupported`, `error.method.unsupported`). But those would change behaviour or messages and don't belong in a pure rename. The delegating calls stay as they are. `setNull` still forwards to the two-argument form. `registerOutParameter` still forwards with -1 as the third argument.

I need to be careful with the method bodies. In `setBlob`, `setClob`, `getBlob` and `getClob`, each use of the old name must change, both the `findColInfo` argument and the `inputArgs[... - 1]` subscript. If one is missed, the method either won't compile or, if a field with the old name exists, would quietly bind to that field instead. `getBlob` and `getClob` still call `assertOpen` first and still pass `getReplyData()` twice, unchanged. The `getURL` and `setURL` overloads come in int and string pairs. The int ones get `parameterIndex`, the string ones get `parameterName`, and both setters get `x` for the URL value. I must not swap these within a pair.

Attributes such as `Throws`, `LineNumberTable` and `MethodImpl` stay untouched. None of them refer to parameter names. The `nameof(getObject)` and `nameof(getURL)` uses refer to method names, so they are unaffected. Outside this file, I still need to check whether any callers use C# named arguments with the old names, like `i:` or `paramIndex:`. Those would break at compile time and need updating. Subclasses that override these virtual methods may keep their own names, but for consistency they are worth checking too.

Tests should pin down that behaviour is the same. `setBlob` and `setClob` with a given 1-based index should still store the translated value at position index-1 of the input arguments. `getBlob` and `getClob` should still assert the statement is open and resolve the column through the same index. The unsupported methods (`getArray`, `getRef`, `setArray`, `setRef`, `getObject` with a map, and both URL pairs) should still throw `SQLException`s with the same error keys. If there are reflection-based checks on parameter names, they should expect `parameterIndex`, `parameterName` and `x`.